Calling DeleteItemsAsync on a LocalNamedRandomAccessStream removes the wrapper's own file once for each item passed, not the files those items point at. Deleting a list of local files should remove exactly those files and leave the caller's own file alone.

Right now DeleteItemsAsync loops over the passed objects. For each one it checks whether the object is a LocalNamedRandomAccessStream, then builds the path from this instance's own file.FullName. The type test only decides whether to act. So a call on one stream with a different item deletes the caller's file, and the item's file stays. The doc comment even describes this behaviour. The fix is to bind the matched item with a pattern variable and use that item's file.FullName. The File.Exists guard and the keep-going-on-failure loop stay as they are. The summary comment needs rewriting too.

Items of other types are still skipped, and I'd rather not change that now. A test should write a second file into the same folder and call DeleteItemsAsync on the first stream, passing the second. It should assert the call returns true and that only the original file remains.